The network helper decides separately in its read code and its write code whether to use the plain connection or the TLS stream. That duplicated choice is hard to follow and easy to get wrong. After a failed TLS handshake, traffic can go through a stream that never finished authenticating. After reconnecting, an old TLS stream can be used over the new connection. I want one clear record of the active stream, correct after connecting, after TLS succeeds, and after it fails.

Right now Read and Write both use the inline expression `TheSslStream != null ? TheSslStream : TheStream`. StartTls assigns `TheSslStream` before it calls `AuthenticateAsClient`. So if the handshake throws, the field is already non-null, and later reads and writes go through an unauthenticated `SslStream`. Connect sets `TheStream` for the new client but never touches `TheSslStream`. Unless something else clears it, and that still needs a look, a reconnect after TLS would keep writing through the old TLS stream.

I'll replace `TheSslStream` with a single `System.IO.Stream` field, `TheDataStream`, that always holds the stream to use. Connect sets it to `TheStream`. StartTls builds the `SslStream` in a local, authenticates it, and only then assigns it. Read and Write just call `TheDataStream`. I prefer this to keeping `TheSslStream` and moving the conditional into a helper. A helper would fix the duplication but not the early assignment or the stale value after reconnect. One field that is set at the two points where the active stream changes fixes all three.

Nothing outside this class should need changing, since the old field was private. The existing guard in Read and the catch blocks stay as they are. If `TheDataStream` is null because no connection exists, the call throws into the same catch as the null `TheStream` did before. Tests should check plain read and write after Connect, and that traffic goes through TLS after StartTls succeeds. They should also check that a failed handshake leaves the plain stream active, and that Connect after a TLS session uses the new connection's plain stream.